Several test classes each open their own connection to the ERPConnString database and build parameterised commands by hand for setup and for checks. The login test's count of recorded log-ins repeats that boilerplate. Database access in the tests should be shared and uniform, so each test states only its SQL and values.

Today LoginCount in LoginTests builds a SqlConnection from the ERPConnString connection string and a SqlCommand with a named @u parameter. It runs ExecuteScalar and converts the result with Convert.ToInt64. The transfer and purchase tests carry their own copies of the same pattern: Query, Balance, Execute and Scalar, with values numbered @p0, @p1 and so on. I want one internal helper that owns the connection and the numbered parameters, and every test calls it.

For the login count I switch to the shared scalar call and rename the placeholder to @p0 so it matches the numbering convention. The shared Scalar returns a string formatted with the invariant culture, so I parse it back with long.Parse. COUNT(*) always gives a plain integer, so that round trip is harmless. The transfer and purchase tests have to move over as well, so the duplicate helpers go away. The existing login test should still show the count rising by one after a log-in.